A commander's skill always uses the skill level from the commander's definition, even after the server or battle data provides a different level. A leader at level 2 on the server shows a definition-level skill. The skill should match the commander's actual current level.

In the definition-based setup, the commander copies the definition's stat table. It then builds Skills as a single BattleSkill at that stat's Level. The two other setup paths later overwrite Stats from server stats and from battle items, but they never touch Skills. So the skill stays at the definition level. The existing comment even notes this. Level is the only input that differs. The skill name comes from the definition, and the other arguments are fixed.

My plan is a small helper that looks up the definition by CardId and rebuilds the single skill from the current Stats[Level]. I'll call it at the end of both stat-applying loops. I'll guard against a missing definition or null Stats so that cards with no definition don't throw. I'll also update the comment. A test should check that "card-podromus" from the inventory reports skill level 2, the server level, rather than its definition level.